Textured meshes built by the mesh converter always come out with fully transparent vertex colours, whatever colour the caller passes in. This happens for both the plain and the smooth rich-triangle paths. Callers who want a textured mesh to be opaque, or partly transparent, cannot get that. The vertex alpha should follow the alpha of the colour supplied to the conversion, while the RGB stays white so the texture shows through unchanged.

In both textured conversion loops, the one that casts each triangle to RichTriangle and the one that casts to RichSmoothTriangle, the vertex colour is built with Color.FromArgb(0, Color.White). Every vertex therefore gets alpha zero, even though the method already receives a color argument. Downstream blending probably treats these vertices as invisible, or at least as transparent. The white RGB is intentional, since only the texture coordinates are meant to carry per-vertex data. Tinting with the caller's RGB is out of scope, so I want only the alpha to come from the caller, and I'll use Color.FromArgb(color.A, Color.White). I'll also update the comments, which currently claim the alpha is zero.

Both loops need the same edit, or the smooth and flat paths would disagree. Texture lookups through T1/T2/T3 stay as they are. Any caller that passes a colour with A = 0 still gets the old transparent result, so behaviour only changes where a non-zero alpha is supplied. A test should convert a small textured mesh through each path with, for example, alpha 255 and alpha 128. It should assert that every generated vertex colour has that alpha and white RGB, and that each vertex still carries its texture coordinate.